The room tests no longer match the furniture data the game now ships. The startup check now expects 8 furniture instead of 10, and the IDs the room tests rely on, furniture 3 as the large piece for place 2 (the L slot), probably no longer mean what they used to. The room tests should use furniture IDs and slots that fit the current catalog, so they keep proving two things: a saved placement comes back with the right sprite after restart, and choosing a furniture item offers the matching slot and records it there.

Today the restore test saves furniture 3 into place 2 through PlaceDateManager.SetPlaceDateFurnitureID(2, 3). After the room loads it asserts that the single FurnitureObject shows the sprite "furniture3". The goods-placement test picks furniture 3 in SelectGoodsDate and expects exactly one SelectGoodsPosition, with ID 2, commented as the L slot. It then expects place 2 to hold furniture 3 and FurnituresDateManager to report furniture 3 as in use. With the catalog now at 8 entries, the numbering and sizes these tests were written against have probably shifted. I still need to check the furniture table to confirm which IDs fit which slot.

My plan is to swap the IDs in the tests and leave the game code alone, since the data is what moved. For the restore case I will use furniture 4 in place 2. That keeps the L slot exercised, and the expected sprite name becomes "furniture4". For the placement case I will pick furniture 2, which should offer only the M slot, position ID 1. The assertions follow from that: GetPlaceDateFurnitureID(1) returns 2 and GetIsUsing(2) is true. This checks the same behaviour as before, one offered slot, a tap, and a save to that slot, just against a different size class. The related startup test that releases furniture 3 should move to 4 in the same way, so all tests use the same IDs.

The tests should pin down a few things. Restoring uses the saved ID to choose the sprite. Selecting a furniture item offers exactly one position, the one whose size matches. The tap writes to that place and marks the item as in use. Host.Exceptions should stay empty throughout. If furniture 2 turns out to fit more than one slot, Assert.Single will fail, and I would pick another ID.